Several client source files carry using directives for namespaces that no part of the build now defines. Each of these directives breaks compilation with a missing-namespace error. The goal is for these files to compile again against the current set of namespaces, without changing their behaviour.

This file imports, among others, WorkBook.Client.Controls.Grid, WorkBook.Client.ViewModels.Wiki, WorkBook.Client.Helper.MessageBox, WorkBook.Client.Controls.Grid.GridViewCell, WorkBook.Server.Entities and WorkBook.Server.Helper. None of these namespaces is declared by any part that currently makes up the project. The C# compiler treats a using directive for an unknown namespace as an error, so the whole file fails to build even if nothing in it uses those names. The other client files have the same problem with different namespaces, so the fix has to be applied across all of them.

I comment out each dead directive rather than delete it. I add a short note saying that no part holds the namespace, so a reader can see why it is disabled and can restore it if that namespace comes back. The directives that still resolve, such as WorkBook.Client.Helper and WorkBook.Server.Services.Authentication, stay as they are.

The risk is that some type in the file body actually depended on a namespace I disable. That would only turn one error into a different one. It still needs checking by building each file and confirming there are no unresolved type names.

A clean build is the real test. No runtime behaviour should change.